The fast ignition settings in the frequency configuration forms cannot send values beyond the 16-bit range. Frequency step minimum and maximum, start delay, maximum tuning count and tuning step time all pass through a ushort on their way to the device, and so do the sweep skip range bounds on the related form. A value the user enters above that range does not survive the conversion, so the device is not set to what the screen shows. The forms should send and remember the full value the user enters, for every state, so that what is on screen matches what the device holds.

Right now each Send compares a cached value such as currentStepMinimum, currentStartDelay or currentMaxCount against the decimal in its NumericUpDown. When they differ, it casts the decimal to ushort and passes it to the matching device setter, for example SetFastIgnitionStepMinimum or SetFastIgnitionTuningStepTime, some of which also take the state. If the setter returns zero, the same ushort goes into the cache and the control's font is set back to regular. The step bounds block appears twice in this file, once near the top and again under the shared bounds comment. Both copies carry the same cast.

The limit comes from the cast. A decimal-to-ushort conversion rounds toward zero, but a result outside the 16-bit range cannot be represented, and the value fails to go through. The wider quantities this hardware uses cannot be expressed at all. The pulse-state override of Send in the sibling form repeats every field with the same casts, and its summary even notes that they match the base. The sweep skip range form does the same with its minimum and maximum. So the fix has to cover all three places or the behaviour will differ by state.

I am switching the casts to uint, both in the value passed to the device and in the value stored in the cache. One option would be to clamp each NumericUpDown's Maximum to the 16-bit range so the cast can never fail. That would hide the problem rather than fix it, because the device is meant to take the larger values. Going to a signed int would also work arithmetically, but these quantities are counts, times and frequencies that are never negative, so an unsigned type fits them. Keeping the cache in the same type as the value sent means the comparison at the top of each block still works. After a successful write, the second check sees no difference and sends nothing, as the existing comment describes.

Some things still need a look beyond this file. The device setters have to accept uint for these arguments; they probably get widened alongside this change. The cached fields such as currentStepMinimum and currentStepMaximum must be declared wide enough to hold a uint, or the assignments will not compile. Whatever code loads those fields from the device should also read the full width, or the cache will start out truncated. The summary on the pulse-state Send talks about ushort casts truncating, so I am rewording it to say only that it uses the same casts as the base.

For edge cases, the uint cast still rounds toward zero. If any of these controls allows decimal places, a fractional entry is sent as the lower integer and the cache will never equal the displayed value, so it is resent on every Send, just as before. A negative decimal would fail the uint conversion, so each control's Minimum should be checked to be zero or more. The state argument on the start delay and step time setters is unchanged. The pulse-state override calls those setters without a state, which is worth confirming is intended.

A test should set each field to a value above the 16-bit range and check that the device receives exactly that value. It should also check that the cache holds it and the font returns to regular, and that a second Send makes no device call. It should also cover the pulse-state path and the sweep skip range pair, plus a value inside the old range to confirm nothing changes there.